The form that lists the global flight strips in the current route library is wider than it needs to be. Its list view runs nearly to the right edge, and the two header labels size themselves to their Chinese text, which can clip or shift on the device. The form should be narrower and its list should fit inside it. The header labels should have fixed, predictable space so the title and the strip count stay readable.

Right now the form's client area is 273 by 315. listView1 starts at x 6 with a width of 259, so it ends at 265. label1 ("当前线路库") and label2 ("共0条全局航带：") both have AutoSize set to true, at 64 by 13 and 89 by 13. label2 sits at x 75 and its text changes at runtime once the count is filled in. With AutoSize on, its width follows whatever text is put into it, and on a compact-framework style device the Chinese glyphs probably measure taller than 13. That height is a likely source of clipped text.

I want to shrink ClientSize to 240 wide and keep the height at 315. I'll cut listView1 to 231 wide so it ends at 237, inside the new edge, and leave its column setup alone for now. The column widths still need a look so no horizontal scrollbar appears. For the labels, I'll turn AutoSize off and give them fixed sizes: 70 by 15 and 98 by 15. That leaves a little room for the glyphs, and a longer count string clips instead of pushing into the list. The end of label2 (75 plus 98, so 173) stays inside 240. Other forms are being tightened in the same way, with points moved up and a textbox height capped. A manual check should confirm that the list and both labels are fully visible at 240 wide and that a multi-digit count still fits in label2.